In the dual-meet round test, the variable holding the event's ID is overwritten with the parent tournament's ID, and that value is then passed to OpenTournament. Reusing one variable for two different kinds of ID is confusing and fragile. Keep each ID in its own clearly named variable.

At present the test uses eventID to build the DualMeetRoundPresenter. Near the end of that using block it assigns dmr.ParentEvent.ParentTournament.ID to eventID, then calls main.OpenTournament(eventID). That call is correct only because of the reassignment just before it. Anyone who reads it, or later adds code that uses eventID after that point, will take a tournament ID for an event ID. The fix is a separate long tournID, declared before the using block so it is still in scope afterwards. I assign it inside the block and pass it to OpenTournament.

This fits the renames elsewhere, where a variable gets a name that says what it holds. The test's behaviour should stay the same: the same tournament is opened, saved to dual.vtx, and loaded again. Nothing new needs asserting. The test passing still confirms the file keeps the meet. I should check whether any later code in the test uses eventID and expects the tournament value. If so, it should probably be given tournID as well.